Several shared control helpers misbehave. A button whose name and text match none of the known icons makes button setup throw instead of leaving the button without a picture. Text edits set up through the shorter overloads probably ignore the display and edit format strings they were given. Styling a grid that holds a view other than a grid view, such as a card view, crashes. When icons are downloaded in the background, a finished download can put its image on whichever button was configured last rather than its own. All four should just work.

SetSimpleButton works out an icon file name from the button's name and text, combines it with imagePath and calls Image.FromFile. When nothing matches, name stays empty, so filePath is just the images folder, and loading it throws. The comment already admits this. An unrecognised button should simply stay plain. So I load the image only when name is not empty and otherwise return the button untouched. The redundant double assignment to sb.Image can stay as it is. The existing test asserts that a "btnSil" button throws. It needs to change to assert that the returned button's Image is null. The save and "Yenile" cases keep asserting a non-null image.

The short SetTextEdit overloads forward FormatType.None as the display format type, and the six-argument one forwards None as the edit format type. With None, the format string the caller passes is probably not applied at all, which defeats the point of passing it. Custom is the type that makes a free-form format string take effect. So those defaults become Custom. Callers that pass a type explicitly are unaffected. Any caller that passed an empty format while relying on the old default should be checked.

In SetGridControl, iterating gridControl.Views with a GridView loop variable performs an implicit cast, so any other view type throws InvalidCastException. Wrapping the loop in try/catch would abandon the remaining views. Filtering with OfType<GridView>() styles every grid view and skips the rest. That needs System.Linq imported in this file, which I still need to check.

The download path is the subtle one. wc_DownloadFileCompleted reads the static sb and filePath at completion time. If another button is configured while a download is in flight, those statics point at that other button, so the wrong control gets the image, or the wrong file is read. DownloadFileAsync has an overload taking a user state that comes back in AsyncCompletedEventArgs.UserState. I pass a Tuple of the starting button and its file path there, and the handler casts UserState back and uses those values. This avoids a per-call closure or a separate class, and the handler stays a named static method. The existing catch still swallows load failures, including a cancelled or failed download leaving no file. The handler probably runs on the thread that started the download in a WinForms context, but that is worth confirming.

Tests should pin down that an unmatched button returns with a null Image and does not throw. They should also cover a grid holding a non-grid view being styled without throwing, and text edits built via the short overloads reporting Custom format types. The download race is hard to unit-test without a server. At minimum, the handler given a fabricated AsyncCompletedEventArgs with a tuple state should set the image on that tuple's button.